The gateway connection code in ByMeLib.Connections no longer matches the IP connector library it is built against, so it does not build. The library's action arguments, log request, and response wrappers have changed shape. Nothing new is wanted. The client should send actions, ask for the notification log, and handle session, attach and discovery replies as it does today, using the library's current API. Log requests should still ask for one entry when only the latest notification is wanted and 250 otherwise.

Today the action path builds an `ActionArgs` with a `Fields` list holding a single `KeyValue` made from `command.Field` and the value. It also copies `OpCode`, `StopCode`, `CriticalPriority`, `ExecPriority` and `RepetitionEvents` from the command. The log path calls `DoGetLog` with `maxItems` and `filter: 0`. The session, attach and SF discovery pipelines cast the `OnResponseArgs` item itself to `SessionResponse`, `AttachResponse` and `SFDiscoveryResponse`. These call sites are written against an older shape of the connector types. The library now takes a plain `Value` on `ActionArgs`, a `count` on `DoGetLog`, and carries the typed reply in `OnResponseArgs.Response`. The related file already reads `(onResponseArgs.Response as SessionResponse)`, so that last point fits.

I am adapting the call sites, not adding shims or conversion operators back into the library. The client is the consumer and should follow its contract. For actions I will send `Sfetype`, `Value` and `Idsf` only. The priority and repetition fields from the command are no longer passed. I still need to check whether anything on the command side expects them to travel, and whether `command.Field` is used anywhere else. For the log request, `maxNotification` keeps its 1-or-250 rule and simply goes into `count`. I drop the filter argument, which was always 0. Probably the library's default covers that, but I should confirm it.

For the response pipelines I will cast `x.Response` explicitly rather than use `as`. A wrong type will then fail loudly and not turn into a null that `SaveAttachStatus` or the observer would trip over. Discovery is filtered by `Predicate(x, msgId)` first, so the payload should match. For session and attach I should check that the filtering ahead of the cast is just as tight. The two private wrappers `RegisterChangeStatusReceiver` and `UnregisterChangeStatusReceiver` only forward to `SipRegister(true/false)` and look unused now, so I will remove them and confirm nothing calls them. Other parts of the partial class need matching updates: `Result` becomes a list read via `FirstOrDefault()`, the resync timer gets a renamed call, and the gateway-request filters compare against `Duid`.

Tests should pin down four things. An action request carries the given value and the command's `Sfetype` and `Idsf`. `DoGetLog` receives a count of 1 when only one notification is wanted and 250 otherwise. A session reply delivered through `OnResponseArgs` yields the token. An attach reply still reaches `SaveAttachStatus` and the subscriber exactly once, because of `Take(1)`.